New players start Hard at stage 21 and Hell at stage 41, but the game numbers Hard from 201 and Hell from 401. The level-cap checks expect those offsets, so Hard and Hell progress never counts. Fresh user data should start on the game's own stage numbers.

Today GD_UserInfo gives a new player CurrStage_Hard and BestStage_Hard of 21, and CurrStage_Hell and BestStage_Hell of 41, which matches the comment's idea of stages numbered straight on across difficulties. The level-cap code in CommonData disagrees. It only adds Hard clears when BestStage_Hard is above 201, and Hell clears when BestStage_Hell is above 401. So clearing Hard stages from 21 never raises the cap. The StageInfo docs are also being moved to Hard 201–220 and Hell 401–420. I'll change the defaults to 201 and 401 and rewrite the comment to match.

I could keep 21/41 and change every consumer instead, but the table and the cap logic already use the 201/401 offsets, so the defaults are the odd ones out. That cap code currently subtracts 1, which would overcount, so it has to subtract 201 and 401. Stored saves with old values probably need a look.

Tests should pin down three things. Entering Hard sets CurrStage and CurrStage_Hard to 201. BestStage_Hard of 205 gives a cap of 10 + 4 × 3. Clearing stage 205 moves BestStage_Hard to 206 and raises the cap.